The test suite never checks how the left and right angle settings tilt the slabs. I want coverage showing that an angle given in degrees on one side and in slope percent on the other turns only the middle slabs up about their main line, while the main slabs stay flat. Without it, a regression in the angle handling would go unnoticed.

The tests in this class drive the plugin through TestHost with an attribute string and inspect the returned parts. Existing cases check slab boxes and cast-unit joining, but nothing exercises leftAngle/rightAngle or their angle-type switches. So I'm adding a Fact that runs mainLeft=1, mainRight=1, leftAngle=10 with leftAngleType=1 and rightAngle=5 with rightAngleType=0, expects 15 slabs, and checks each solid's bounding box. I'm reading type 1 as degrees and type 0 as slope percent, so the two sides get 10° and atan(0.05). That mapping, and whether TestHost parses these keys, still needs a look in the plugin.

For each slab I classify by the midpoint of its Y extent. Above 8000 means the left middle slabs, below 0 the right ones, and everything else is flat. The minimum Z must stay at 0, since rotation happens about the main line at the bottom edge. The maximum Z of a 1500 mm wide, 60 mm thick slab tilted by θ is 1500·sinθ + 60·cosθ, which reduces to 60 when θ is 0. I use a tolerance of 1.0 to absorb rounding. The 8000 and 0 split values are assumptions about the layout that I'll confirm against the box test.